The project should build cleanly against the Unity version we target. Several scene lookups call FindObjectsByType with no sort-mode argument, which the editor rejects or flags. Those lookups need to keep finding the same objects, so checkpoints, the debug tools and scene-load handling keep working.

Today Build gathers every CheckpointButton and every DoorControlButton in the scene through the argument-less FindObjectsByType<T>() call, and wraps each one in an Entry. The Entry captures the button in a closure so Assign can set its Visual later. The same argument-less form shows up elsewhere: the creature loops and the DoorAmbushTrigger scan in the debug code under Project.Core, and the MeshRenderer sweep in HandleSceneLoaded. I'll pass an explicit FindObjectsSortMode at each of these sites, since that probably removes the build complaint.

I'm choosing FindObjectsSortMode.None over InstanceID. None does no extra sorting work, and none of these loops appears to rely on a stable order. Build adds entries in whatever order the objects come back, though I should still check whether anything reading the entries assumes an order. Nothing else in the loop bodies changes. A test should confirm the project compiles. It should also confirm that Build still yields one entry per button of each type, with Assign reaching the right button.